The internal interfaces of the BRASANO core library now live under the namespace BRASANO.MiviTia.Interfaces.Internal. The old BRASANO.BRASANOCore.Interfaces.Internal namespace is gone, so the Variables module view models no longer build. Please move them to the new namespace. All localized text must stay exactly as it is: message boxes, undo/redo descriptions, progress titles and captions. The module needs to compile again against the current library without any change users can see.

This view model imports BRASANO.BRASANOCore.Interfaces.Internal. With the library reorganised, that namespace has to become BRASANO.MiviTia.Interfaces.Internal. Other BRASANO imports in the module, such as BRASANO.BRASANOCore.External.Interfaces and BRASANO.BRASANOCore itself, stay as they are, so only the Internal namespace moves. The same import swap is needed in the other view models of the Variables module, including the user-defined data type view models.

Swapping the using is not enough on its own. The new namespace probably brings in type names that clash with ones the file already uses. The first is ILocalizationFactory. The view model relies on the Bellero.SharedInterfaces.Interfaces version through _localizationFactory, and the new namespace probably also declares one. That makes the simple name ambiguous. I'll add a using alias that binds ILocalizationFactory to Bellero.SharedInterfaces.Interfaces.ILocalizationFactory. That keeps every existing declaration and resolution untouched. Writing the full name at each use would work too, but the alias is one line per file and leaves the bodies readable.

The second clash is Constants. The code refers to Constants.Localization.VariableLocalizationAssembly, MainLocalizationAssembly, Button_RemoveLabel, Button_AddLabel and VariablesText_Universe. Until now these resolved to Bellero.Infrastructure.Constants, but after the import change the simple name probably no longer lands there. I could alias Constants the same way. However, it is a namespace, and the files already write Infrastructure.Defines.MessageType in places, so writing Infrastructure.Constants.Localization fits the existing style. Because the code sits inside Bellero.Modules.Variables.ViewModels, the partial name Infrastructure finds Bellero.Infrastructure through the enclosing Bellero namespace. That is the one to check: if some nearer namespace also called Infrastructure existed, the lookup would go wrong.

The affected spots in this file are these. The error box shown when serialising copied information fails uses the keys WHEN_SERIALIZE_FAILS and TXT_ERRORS_WARNING. The removal command's description has two branches: one for a single id, built from the remove label plus the variable's FullName, and one for several ids, built from the remove label, the count and the universe text. The property-change undo description reads UNDO_REDO_MSGFORMAT from the main localization assembly and falls back to "Change Value {0} [{1}]". Only the qualifier on the constant changes. The key strings, the concatenation order and the fallback all stay the same, so the text users see should not change.

Beyond this file, the same work is needed in the symbol import view model, where the progress message, progress title, the unsupported-format caption and message, and the delete confirmation use these constants. It is also needed in the folder-removal confirmation and the three user-defined data type Caption properties. Other files that compile against the old Internal namespace still need a pass. I should also check whether any other name from the new namespace, beyond these two, becomes ambiguous.

Most of this is checked by the compiler. Still, a test should pin down that the undo description for a property change is formatted from the localized UNDO_REDO_MSGFORMAT, or from the fallback when that is missing, using the variable's FullName and the property name. It should also check that the single-id and multi-id removal descriptions still start with the localized remove label, so a constant that quietly resolves elsewhere gets caught.